Two image helpers misbehave. When a thumbnail is asked for at less than one percent of the source width (say 5 pixels from a 1000×500 picture), the height no longer follows the picture's aspect ratio. Also, SaveThumbnail and RotateFlip return 0 (success) when the input file does not exist. They should report failure, as ImageToPNG2 does, so callers can detect it.

The existing image tests pin down the current missing-file fault. For a missing input, the missing-file test expects 0 from SaveThumbnail and RotateFlip, while ImageToPNG2 returns 1 for the same missing file. Callers therefore cannot tell "nothing happened" from success. I want both calls to return 1, matching ImageToPNG2, and the test should still assert that no output file appears. For thumbnails, the scaling probably goes through a whole-number percentage of the width. Below one percent that rounds to zero and the height collapses or loses the ratio. The fix in the image code has to derive the height from the actual width ratio.

The test builds a 1000×500 PNG and asks SaveThumbnailPix for width 5. It expects a 5×2 result. That pins the ratio, and it also pins that the fractional 2.5 is truncated rather than rounded up. The existing 10×5 case has to keep passing unchanged. In the test, the old expectations of 0 become 1 for both calls.